The test code for the DTM is labelled with requirement IDs like "J20", "J27-J32" or "J13 rule". These appear in region names and in comments above the tests. The IDs mean nothing to someone reading the tests on their own, and they will go stale. Each label should describe only the behaviour under test, so the suite reads on its own. No test's behaviour should change.

In this file, the wizard tests are grouped under regions named with a J code and a description, such as "J20 Complete setup", "J24 Current output setup" and "J25 Snapshot, J26 Auto probe length". The descriptive part already says what each group covers, so the codes add nothing a reader can use. I strip them and keep the wording: "Complete setup", "Application setup", "Process setup", "Conversion setup", "Current output setup" and "Snapshot, Auto probe length". The test methods and their bodies stay untouched. The only possible effect is how an editor folds and labels the regions.

The same labelling runs through the other test files, so this is a sweep and not a single edit. Some comments are only a bare code, like "// J01" or "// J29". Those get deleted, because the test name already says everything. Others put a prefix such as "J12:", "J35," or "J13 rule:" in front of a real sentence. There I drop only the prefix and keep the explanation. Once I'm done, searching the test project for a J followed by digits should find none left. Since no code changes, I just need the tests to build and pass as before.